Several status-effect and ailment paths leave characters in a wrong state. When a timed stat effect, especially agility, is removed, the attack interval is recalculated as if the effect were still active, and listeners are told about the removal before it has actually happened. When ailments expire during the per-tick update, the next ailment in the list is sometimes skipped. Adding an ailment can fail with a null reference. After ailments are cleared, the remaining ailments' ignore flags can be lost. All of these should behave consistently so buffs, debuffs and blocks apply and expire correctly.

In both status-effect removal paths, `effectParams.Remove(data)` runs just before the HP clamp. It comes after the agility branch, which calls `CalculateCharacterBase.AttackChageTime(this)`, and after `NotifyRemoveStatusEffect` is sent. So the attack interval is computed with the expiring effect still counted. Any listener that queries the character's parameters during the notification also still sees the old value. I'll do the removal right after the early-return guard, so the agility recalculation, the notification and the HP clamp against `AffectHP()` all see the post-removal state. Adjusting values inside the agility branch instead would duplicate what the calculators already do, so moving the removal is the simpler fix.

The ailment update loop walks `_ailments` by index and can call `RemoveAilment(_ailments[i].uniqueId)` in the middle of an iteration. When the current entry disappears, the following entry shifts into slot `i` and the `i++` skips it. I'll record the current ailment at the top of each pass. If it is no longer contained in `_ailments` at the end, I step `i` back. This only covers removal of the current entry. If some other entry at a lower index were removed, indices would still shift, so I should check whether `RemoveAilment` can do that here.

In the two add-ailment paths, `data` can still be null when execution reaches the `data.ignore & SkillConst.Ignore.SKILL` check, depending on which branch resolved it. I'll return early on null before that check. A test should add an ailment through whichever lookup path leaves `data` unset, and confirm nothing is applied and no exception is thrown.

In the clearing routine, the loop removes entries with `ailments.RemoveAt(i)`, but `ailmentIgnore` is not rebuilt from the entries that survive. Afterwards I'll OR in the `ignore` of each remaining ailment. I still need to check whether `ailmentIgnore` is reset before or inside that loop. If it isn't, OR-ing alone never drops stale bits. Tests should cover three things. First, agility expiry yields the interval without the buff. Second, two consecutive ailments expiring in one tick are both processed. Third, after a partial clear, the ignore mask matches the survivors.